Character groups that a ground segment spawns while it is generated need to be set up differently from character groups created some other way. Right now the ground initialises them with no indication of where they came from. Separately, the pickup-placement code names its shuffled index array as if it held character spawn locations, which misleads readers.

When a ground segment spawns a character group, it reads the length of cg.characterSpawnLocations, calls cg.Initialise() with no arguments, and then reports the count to Game.DidSpawnCharacterGroupAtZ. CharacterGroup is being reworked, probably alongside the new CharacterListEntry that pairs a characterID with its GameObject, and Initialise is taking a bool. I pass true from the ground path. I am inferring that this marks groups spawned during ground generation, and the exact meaning needs confirming in CharacterGroup. An explicit argument makes every call site state its intent, which a default parameter would not. So I still need to find every other caller of Initialise and decide what each should pass. The count is still read before Initialise, so anything Initialise changes cannot affect the number reported to Game.

In the pickup block, the shuffled array is named shuffledSpawnLocationIDs, but it indexes pickupSpawnLocations. I rename it to shuffledPickupLocationIDs so it isn't confused with character spawn locations. The shuffle, the Take of maxPickupsLimit entries and the loop stay the same. A test should confirm that a ground-spawned group initialises with the new flag and that the reported spawn count is unchanged.